In the artwork producer facade, two format-detail routines call SearchFormatElements and receive the returned format elements XML in a variable called ErrorXML2. That name suggests a second error string, yet the routines parse it as the format document. It sits right beside ErrorXML, which really is the error result, so it is easy to mix up which one to null-check or parse. I want the variable renamed in both routines to say what it actually holds. Behaviour must stay exactly the same. The goal is to make these routines safer to read and maintain.

Both routines build a SEARCH request around the escaped FormatID and the filter, then call ArtworkProducerWSobj.SearchFormatElements. That call returns an error string into ErrorXML and writes the search result to an out parameter named ErrorXML2. The variable is then treated as data. If ErrorXML is non-null, it is cleared. If it is null, the routine resets its outputs (FormatDetailsXML, and maxTECount in the first routine) and returns. Otherwise it is fed to a MemoryStream for an XmlTextReader and to an XPathDocument, which is queried for //FORMAT. So the name describes the opposite of the contents. The pairing with ErrorXML invites a reader to think there are two error channels.

The fix is a plain rename to FormatElementsXML, after the method that produces it. I considered reusing or restructuring, for example folding the "clear on error" step into the null check. That would change the shape of the control flow, and I want this to be a pure naming change. So I keep every statement as is. The declaration, the out argument, the clearing assignment, the null test and both parse sites all change to the new name. The same block appears twice: once in the routine building FormatTEList and once in the one building FormatGEList. Both need identical treatment, or the file stays half-misleading.

The risk is low but real. Each routine declares the variable locally, so the new name must not collide with any other local or field in those methods. I'll check each method's scope before renaming. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. The Encoding.Default byte conversion and the unused-looking treader1 are left untouched; they are outside this cleanup. Related renames elsewhere in the facade follow the same idea: SternTags becomes TagValuesXML, Monty becomes ImpersonationContext, and a few others. I'll keep naming consistent with those.

A test should pin down that behaviour is unchanged. With the web service stubbed to return an error, the routines should return that error, leave FormatDetailsXML null, and in the first routine set maxTECount to 0. With a null result and no error, the outputs should be cleared the same way. With a valid result containing FORMAT nodes, the TE and GE lists should come out exactly as before.